Firmware images are stored in the database through a separate hand-written prepare/bind/step routine in the download code. Every other statement goes through the shared statement runner, which can only bind strings, so a binary image cannot go through it. This leaves two code paths with different success conventions: the old routine returns SQLite's raw step code and is checked against 101, while the runner reports 0 on success. The runner should accept binary parameters so the firmware write can use it and the duplicate path can go.

Today `nl()` opens a transaction with `ElderixDBResults.ExecuteSQLStatement`, then calls a private `storeFirmware` helper. That helper marshals the REPLACE INTO Firmware SQL itself, binds board ID and version with `sqlite3_bind_text16` and the image with `sqlite3_bind_blob`, then steps and finalizes. It returns the raw step code, and the caller treats 101 as success before checking `verifyFirmwareMD5` and choosing COMMIT or ROLLBACK. The helper exists only because `ExecuteSQLStatement` takes `params string[]` and binds everything as text. The result is a second prepare/bind path and a second success convention in this file.

I plan to widen the runner's parameters to `params object[]` and bind a `byte[]` with `sqlite3_bind_blob` (length taken from the array), casting anything else to string for `sqlite3_bind_text16`. Then `nl()` passes `f[1]`, `f[2]` and `image` straight through, reads `rc` through the pointer, and treats `rc == 0` as stored, since the runner's doc says rc gets 0 on success. Once `storeFirmware` is gone, `System.Runtime.InteropServices` is unused here and comes out.

An alternative would be a separate blob-only overload, but one type check inside the existing loop is less code. The cast to string means any non-string, non-byte[] argument now throws at runtime rather than failing to compile. Existing callers probably pass only strings, but that still needs a look. A null entry would cast to a null string, the same as before. Tests should check three things: a firmware row round-trips byte-for-byte as a blob, a bad MD5 still rolls back and keeps the old row, and text-only queries behave as before.